In the partner picker, pressing Esc does not cancel. Whatever row is selected when the dialog closes is returned as the chosen partner. Esc, or any close other than an explicit pick, should give back the partner that was passed in. That way cancelling never silently changes the caller's partner.

Right now vratipartnera shows the dialog and reads the current row of dgvPartneri whenever the grid has any rows. It never checks how the dialog was closed. The only fallback to the passed-in partner (staraid) is when the id read from the row is 0 or below. So closing with Esc, or with the window's close button, still returns the highlighted partner. The picker needs to record that a real pick happened. Using the form's DialogResult is the natural fix because ShowDialog already sets it when the form closes. In the Enter branch of the key handler, I set DialogResult to OK before Close(). vratipartnera then reads the row only when DialogResult is OK and the grid has rows. Every other close falls through to staraid.

The double-click path should also count as a pick. I still need to check that its handler sets OK as well, or double-clicking will start returning the old partner. Since the form is created fresh on each call, I'll also dispose it after reading from it. For the test, I'll open the picker with partner 1, move the current cell to the second row, and send Escape through dgvPartneri_KeyUp. It should return "Alfa d.o.o." rather than the row's partner. That probably depends on the existing Escape handling closing the form without OK, which I should confirm.